The TV placement code repeats the set's body and screen measurements, the locust's size, the TV slot limit and the retry wait as bare numbers. The same screen-centre figures also appear in the TV view, so the two can drift apart without anyone noticing, and nothing says what numbers like 0.512 or 3.495 mean. Each of these values should be defined once, under a name that says what it is, and every place that needs it should use that one source. Placement results, the slot cap and retry timing must stay exactly as they are today.

Right now TvPlacementJob builds its geometry from raw floats. BodyCentre and BodySize are written out as vectors such as (1.152, 2.9199998, 0.85499996). The five ScreenPoints repeat 0.3834 for depth and pair -0.16399999 or 0.444 with 1.7496 or 2.3576 around a centre of (0.14000002, 2.0536). RequiredHeadroom is computed from 3.495. FreeHeight probes with a half-extent of 0.576 by 0.512. The constructor clamps the requested count to 1..6, and a failed sweep schedules its retry at now + 5.0. None of these numbers says what it stands for. The screen centre is also written out a second time in LocustTvView: once in its fallback ScreenCentreLocal and once in the point it computes in front of the screen.

The real problem is duplication across files, not style. If someone re-measures the TV model and updates only one copy, placement will test one screen rectangle while audio and view positioning use another, and nothing will flag it. So I'll route everything through shared definitions. TvGeometry gets the body centre and size, the screen centre, edges and depth, and the crawl-out half width. LocustDimensions gets the locust's CrawlOutTop and BodyRadius. BroadcastSettings gets MaxTvSlots, and TvPlacementRules gets RetryIntervalSeconds. The sibling edits in LocustTvView, StaticNoise and the ring-shrink helper follow the same pattern, so the job file should match them. I could keep private constants inside TvPlacementJob, but that would still leave the view with its own copy of the screen centre, so sharing is the better choice.

The part I need to be careful with is float exactness. The existing literals are odd values like 0.14000002f and 2.9199998f. If the new constants derive edges as centre ± 0.304, or derive the half width as BodyWidth / 2, the float arithmetic could differ in the last bit. For the screen points and the box extents that probably doesn't matter in practice, but I want behaviour to be identical. So each named value should hold exactly the float it replaces. 0.576 happens to equal half of 1.152, and naming it CrawlOutHalfWidth is fine as long as the stored value is still 0.576f. RequiredHeadroom is a static readonly computed from another class's value, so I should check that value is a const, or at least initialised before this type runs.

The comments I'm leaving in place still mention "above 6 become 6", "5 s" and the 0.14 / 2.0536 centre with 0.304 offsets. Those stay correct only if MaxTvSlots is 6, RetryIntervalSeconds is 5 and the screen constants keep their values, which is what I intend. The lower clamp bound of 1 stays literal, and so do the 0.8954 forward offset in FreeHeight and FloorGap. I won't pull those in now, though the 0.8954 offset probably deserves a name later.

Beyond this file, LocustTvView's fallback screen centre, its in-front point and its default audio distance switch to the shared values. StaticNoise's frame count and the ring-floor value in the broadcast rules get the same treatment. I still need to look for any remaining copies of 0.3834, 2.0536 or 3.495 elsewhere in the project.

A test should compare each shared constant against the literal it replaces, bit for bit, and that the ScreenPoints set still spans a 0.608 m square centred on the screen centre. It should also pin that a requested count of 0 becomes 1 and 7 becomes 6, that a failed sweep sets the retry exactly 5 s later, and that RequiredHeadroom is the same value it was with 3.495.